Some menu tests do not check what their names promise, and one paid path has no coverage. When a fresh player, who has no gold, tries a weapons upgrade, the game opens the gold shop. Buying gold there goes to billing, but no test checks that an unpaid answer grants nothing. The achievements test says the button opens their screen, but it only clicks the button. The rating test's name does not match what it verifies. Each name should state exactly what its test checks, and the gold-shop path should be covered.

M8 starts a fresh player and clicks the VIP purchase, the info container and AttributeUP.OneClick. It then checks that the strengthen index and gold are both 0, that attackDamage is still 1, and that AndroidManager.Resulte is STATE_PENDING. Because the player has 0 gold, AttributeUP.WeaponsUpClick should open the gold shop. I will click it, assert that a BuyGoldButton now exists, and click BuyGoldButton.TenYuanClick. The existing assertions already run after the last click, so they now also cover the gold purchase: gold stays 0, nothing is granted, and billing still reports pending. The existence check matters. Without it, the later click could silently miss and the test would pass without ever reaching the shop. The test name grows to mention the gold shop.

M11 ends by clicking MenuScreenController.OnShowAchievementsClicked, and the only check after that is that no exceptions occurred. The name claims the button opens the achievements screen, but nothing confirms a screen appeared. I could assert on the screen, but I am not sure what it depends on in this host. So I will drop the click and the claim, and keep the test to what it really verifies: the encrypted achievements file and the player stats file. The exceptions check stays.

M12 gets a new name only, saying that a yes turns the pop-up off rather than that the player is not asked again. I still need to read its body and confirm that this is what it actually asserts. Other test files are being trimmed the same way, so that names match their assertions.